Printing a CylaNo factor crashes when its saved print template has been deleted or does not match the current fpCode. The lookup finds no template, and the code then reads the first row anyway. Instead of an exception, the user should be able to choose a template and continue printing.

In the else branch, the code takes printCustomizePK from dt.Rows[0] and queries printCustomize for that pk and the current Public.PublicVars.fpCode. It then reads dtPC.Rows[0]["fileName"] straight away to decide which report file to load. If the row was deleted, or belongs to another fpCode, dtPC is empty and indexing Rows[0] throws. The existing comment already admits this.

Falling back to some default file would pick a template silently. I would rather open the same template picker, Public.PrintCustomize.PCMain, constructed with "CylaNoFactor" and factorPK, probably the same dialog the other branch uses when no template is stored. After ShowDialog I return, so the missing-row path never reaches the fileName checks. The user may need to print again after choosing. I also replace the comment so it describes the new behavior. A test should point printCustomizePK at a missing pk and confirm the dialog opens and no exception is thrown.